The recycle window test only covers the first tab, the clover-to-lucky-charm recycle. The other three tabs go untested: Souls, Partners and Essences. Each one swaps one kind of item for another, and a broken exchange table or page switch on any of them would slip by. I want the test to open each of those tabs and check that it shows the right group and target item. It should then make one exchange per tab and confirm the item counts move by exactly one each way.

Right now the recycle test opens RecicleWindow on its first page. It checks that the target label reads Four-leaf Clover, clicks OnClickMake, and waits until the clover and charm counts reach their expected values. Then it leaves the window. Nothing drives OnClickChangePage, so the Souls, Partners and Essences pages are never exercised. I need item ids for the three items those pages trade: the Soul Book, the Soul Place Key and the Partner Shard. I'll add them as constants next to the existing item ids.

The data chains link up into a loop. PofaSoulExchangeData 1 turns a key into a book (CombinItemData 5). PartnerExchangeNewData 1 turns the book into a shard (6). JinghuaExchangeData 1 turns the shard back into a key (7). So I can walk the tabs in order, each consuming what the previous one produced. The player ends up with the same items it started with, which keeps the test independent of later tests. The alternative is to seed separate stock for each tab, but that would need more setup and leave residue behind.

I'll use one loop over tabs 1 to 3 rather than three copied blocks, with parallel arrays for the circle of ids, the group names and the target names. For each tab I'll read the from and to counts first. Then I click mListCommonPageBtn plus the tab number, and assert that the shown window contains the group name and the coloured target label. Last, I click make and wait until the source count drops by one and the target count rises by one. The expected counts depend on the exchanges the data listed above prescribes, which should be double-checked. The failure message carries the tab number so it's clear which exchange broke.